Posting objects back from the client breaks in several cases. A member that has its own serialize and deserialize methods posts the wrong thing. A member whose client value comes from the server produces a malformed script when it is combined with other text. A reference list of mixed item types cannot resolve an item that appears twice. Looking up a type's serializer is also not guarded against concurrent use. All of these should round-trip correctly.

Each fault has its own cause. For a member with custom methods, CreateSerializeScript returns expr+"+\"`\"". It never reaches the member, so the whole object is posted instead of expr.name. The server-value member builds the conditional svobj.X==svobj.X_prev?svobj.X_serv:svobj.X and hands it to the inner serializer, which probably appends "+..." to it. Because + binds tighter than ?:, the appended text joins only the else branch. Wrapping the conditional in parentheses fixes this without touching every serializer. In the mixed-type list reader, the object returned by DeserializeFromTable is never registered. When referenced is set, I add it with reader.AddObject, as I expect the single-type path already does, so a later reference to that index finds it. In FromType, the dictionary is read after FromAssembly, outside the lock, while another thread may be writing to it. TryFromType already does the lookup, and I expect it runs under the lock, so FromType should call it and throw only on null. The doc comment needs to say this.

A test should use one class that covers all three script cases. It should have a string member with JScriptSerialize/JScriptDeserialize methods, an int member with GetClientValue, and a Reference, InnerValues ArrayList of two item types that holds the same item twice. The test serializes in node, reads the result back, and checks that the values match and that both slots point to the same object. To do that, RunScript has to be reachable from the new test.